Calling ToJson on the parsed IAP product info (products, their music entries and related info classes) produces JSON with none of the data in it. The output should carry the actual values, such as product titles and music titles, so it can be saved or passed on.

The info classes in the IAP namespace, such as MusicInfo, keep their data in auto-properties, and each ToJson calls JsonUtility.ToJson(this). JsonUtility serializes only fields, not properties, so the result has no data members. The doc comment even admits that ToJson yields no data. Adding backing fields to every class would be a wide edit and would duplicate state. The code already parses with LitJson, and JsonMapper writes public properties, so I am switching each ToJson to JsonMapper.ToJson. I am also updating the comment so it no longer says the output is empty.

The test should parse a realistic payload with ProductsInfoParser.Parse. The payload should include a nested music_v2s entry and an empty user_goods_v2 array. Then it should serialize the container and read it back. It checks that Products[0].Title is "Story" and that the nested Musics[0].Title is "Track". That proves nested collections come through too, not just the top-level values. I still need to check that JsonMapper handles every property type in these classes, for example the numeric price.